In the object menu, a trailer's entry can lack the sub-menu arrow until its items have been built. A real mouse user then cannot open it to attach or detach the trailer. Every trailer entry should show its arrow from the start, so the menu is usable by mouse.

The Job16 test finds the trailer's ToolStripMenuItem in the strip by caption. It calls ShowDropDown directly, picks the step whose text contains the caption, and checks that 12 and then DBNull.Value are stored. Calling ShowDropDown opens the drop-down whether or not the item looks like a sub-menu. The test therefore passes even when the item has no drop-down items before it opens, which is probably because the menu fills them lazily. With no arrow, a mouse user never gets the sub-menu.

I add a check on HasDropDownItems just before ShowDropDown, collected into a flag across the loop and asserted after the run. I assert outside _window.Run so that a failure shows up as a plain assertion rather than being mixed into errors. The production menu code also needs a look. Each trailer item should probably get a placeholder child, or be filled early, so that it shows its arrow before its real items are made.